Several view base classes keep the title label in a field called `LabelTile`, and one detail view names its header container `tileView`. "Tile" is a typo for "title". It misleads anyone reading or searching the code, and it doesn't match public methods like `SetTitleText`. The title label and its container should carry names that say "title", used the same way across these classes. Nothing visible to the user should change.

In this class, the private field `LabelTile` holds the label that is created when `titleText` is non-empty. That label gets a light grey background, a frame, centred text and a font size, and it is added to the view. `SetTitleText` later writes to it. A sibling detail class has the same misspelled field, plus a local `tileView` that wraps the label. It also updates the label in a "chgtitle" branch, and that branch guards against null first. The cause is only a misspelling. I'll rename the field to `LabelTitle` and the local to `titleView`. I'm renaming rather than adding an alias property, because both fields are private, so no outside caller can depend on the old name. That keeps the edit purely mechanical.

Every use inside each class has to be renamed together: the declaration, the constructor setup, `SetTitleText`, and the chgtitle branch in the other class. Otherwise the build fails. Behaviour stays the same. One thing is already true before the rename: `SetTitleText` in this class doesn't check for null. If it is called when no title was given, it would still throw. The rename doesn't change that. It's also worth a quick search for other classes that copy the `LabelTile` pattern.

There's no new logic to test. A clean build, plus a quick check that the title still shows and still updates through `SetTitleText`, pins the change down.